The PIIM root contract is being widened. Callers should be able to treat a connection's root like any other hierarchical, persistent data object, walking down to the patients through it. The ACRNEMA connectivity's root object does not yet answer to that wider contract, so it no longer fits. It needs to work wherever a hierarchical or persistent data object is expected. It holds no attributes of its own, so it must behave predictably there: a read gives a clear empty or "none" answer or a clear failure, and any attempt to change it is refused.

The ACRNEMA root class today is a root data object. It hands out its children and exposes a Parent member. The root interface in the Dicom PIIM interfaces now also derives from IHierarchicalDataObject and IPersistentDataObject. Through those it pulls in the whole data-object surface: IDataObject with its tag indexer, the typed read and write access interfaces, and IDataAttributeValue. The ACRNEMA root implements none of those members, so it stops satisfying its own interface. The fix is to give it every missing member.

I will implement them all explicitly, against the interface, and not as public members. The class already has its own Parent member, and the hierarchical interface asks for a Parent with a setter. An explicit IHierarchicalDataObject.Parent can have its getter return the existing Parent while its setter refuses. The class's own member stays as it is. Explicit members also keep dozens of Get and Set methods off the class's public surface. Those methods only make sense through the interface, and for a root they mostly fail. A shared base class with default behaviour is another option. I would rather not add a new type to the hierarchy just to close this gap for one class. I will group the members in one region with a short note: the root holds no attributes and is read only through Children.

For the behaviour, nothing can be written to the root. The Parent setter, the indexer setter, RemoveTag and every typed Set method throw FailException, each with a message naming the operation and "ACRNEMA Root object". InitFrom throws "Already initialized", because the root is set up once through Init. On the read side, generic lookups answer "nothing here" and do not fail. The indexer getter returns null, and GetDORLELIORepresentation and GetDICOMRepresentation return -1. The typed getters throw a "method not implemented" FailException, because there is no sensible typed value to return. NrOfElements returns 1, since the root is a single value.

Compare needs care. There is one root per connection, so equality is identity. It returns CompareResult.Equal only when the other value is this same object, and NotEqual for anything else. That includes null and another root of the same kind, so there is no null dereference. I use ReferenceEquals so that no overloaded equality gets involved.

Other implementers of the root interface probably hit the same compile gap, most likely the DICOM root, and need a look. So do any places that build or wrap the root, in case they relied on it not being an IDataObject. Code that checks "is IDataObject" or "is IHierarchicalDataObject" may now take the root down a different branch. Those call sites are worth checking.

A test should cast the root to each of the interfaces. It should check that the indexer getter returns null and that both representation getters return -1. It should check that NrOfElements is 1 and that Compare gives Equal with itself and NotEqual with null and with another object. It should also check that the indexer setter, the Parent setter, RemoveTag, InitFrom and a sample of the typed Set and Get methods each throw FailException. Finally it should confirm that reading Parent through the hierarchical interface matches the class's own Parent.